The input plugin that imports spectral files carries leftover clutter that makes it harder to read. There are throwaway local variables that only copy another value before it is used once, and a file-path variable has the vague name `file1`. I want these tidied up across the input and transform plugins so the code reads clearly. Import behaviour, the resulting matrix, and the parameter handling must stay exactly the same.

In the import routine, `sMatrixName` is a copy of `matrixName`, and `dt` holds `DataType.Spectra`. Each is used only once, as an argument to the `ELROTIA.Interfaces.Matrix` constructor along with `nNumRows` and `nNumXCols+nNumYCols`. The aliases add nothing, so I pass `matrixName` and `DataType.Spectra` directly. The matrix gets the same name, the same type and the same size, so the comment about spectral columns followed by response columns still holds. In the method that reads the `parameter` dictionary, `file1` says nothing about its role. I rename it to `fileName` at its declaration, at the `"filename"` assignment, in the `File.Exists` check and in the `ImportData` call. I have to catch every use, including any in the `showdialog` branch, which I still need to check, or the build breaks.

This is the same cleanup as in the sibling plugins: a redundant `datatype` alias, an `obj` temporary, misleading `rowHeader`/`columnHeader` and `smoother` names, and unneeded `(Control)` casts. I am renaming rather than restructuring, so this carries no behavioural risk. For tests, an import with `filename` and `nameas` parameters should still produce a Spectra matrix with the expected name and dimensions. A missing file should still yield no matrix.